Several small methods in the spatial index node code store a value in a local named result and then return it on the next line. This pointless indirection clutters the code and makes it harder to read. The methods should return their values directly, with no change in behaviour.

Right now a handful of methods end the same way. The one that writes an empty node, the growth calculation, FreeInstance, and GetBlockClass each put their return value into a local called result and then return that local. The extra variable adds nothing. Growth is already a double, 25 - EntryCount is already an int, and the literals 0 and 1 are plain constants. So returning the expression directly is equivalent, with no change in type and no change in side effects. I keep the comments and the NoInlining attributes exactly as they are, so inlining behaviour stays the same.

This is a readability cleanup only. The capacity comment on FreeInstance still applies: a value below 1 means the node is full. The same pattern probably shows up in other files that change along with this one, and I'll handle those the same way. Existing tests should pass unchanged. If a check is wanted, it should confirm that FreeInstance still returns 25 minus EntryCount and that GetBlockClass still returns 1.